When an authorize attribute has no roles and the current principal is not authenticated, the check does not cleanly deny. It falls through to role matching, which can throw when Roles is null. Both authorization checks in this class should simply return false in that case, so an unauthenticated caller gets a plain denial rather than an exception.

In both places where the attribute is an AuthorizeAttribute, the first check returns true only when Roles is null or whitespace and the principal is authenticated. If Roles is empty but the principal is unauthenticated or missing, the condition fails and execution reaches `authorizeAttribute.Roles.Split(',')`. With a null Roles that throws a NullReferenceException. With an empty or whitespace string it splits into a single empty or blank entry and asks `IsInRole` about it. Whether that returns false probably depends on the principal implementation. Either way, role matching is meaningless when no roles are set.

The fix is to make the empty-roles branch final: return the authentication result directly, so the role loop only runs when roles actually exist. I make the same change in both methods so they stay consistent. Tests should cover: no roles with a null principal, no roles with an unauthenticated identity, and no roles with an authenticated one. The first two must return false without throwing, and the last must return true.